Inside the Talrora.Command namespace, the commands read their option values through an unqualified `Data.Opt`/`Data.Get`. That name no longer resolves reliably to the intended data helper, so the command classes fail to build or bind to the wrong type. Every command should read its options through the intended helper, with no change in behavior.

This command's Start reads three values from its data dictionary: the body text id, the footer text id and the anchoring. It uses the bare name `Data.Opt`, with null as the default for each. Other commands in Talrora.Command use the same bare `Data` for `Opt` and `Get<T>`. The problem is probably that `Data` inside this namespace is now ambiguous or points at some other type. The helper we mean lives in `gs.data`, so I qualify each call fully as `gs.data.Data.Opt`. I could add a using alias instead. That would stay file-local and could still clash with whatever else is called `Data`, so explicit qualification is the clearer choice and matches how the other commands are being fixed.

The defaults and fallbacks stay as they are. An empty body text still goes down the early-return path. An empty footer still falls back to "tap-to-continue". Anchoring is still checked for empty. Every command file that uses bare `Data.` needs the same edit, which includes files not covered here, and I should search for any I've missed. To test it, the project should compile, and a command whose data omits the footer should still show "tap-to-continue".